When the game over dialog appears, its Menu, Restart and Next buttons are set to zero scale and then never grow back, so they stay invisible and can't be used. They should start collapsed and then animate back up to the size they had in the scene, with a short springy pop, every time the dialog is shown. Right now a player who finishes or fails a level has no way to go home, retry or continue.

At the end of the dialog's show routine, HomeButton, RestartButton and NextButton each get their localScale set to (0,0,1), probably so they can animate in. Nothing ever restores them, so they stay at zero for good. The existing dialog test checks only that HomeButton is at (0,0,1) right after SetActive(true). I'd rather not hard-code the target as Vector3.one. I'll record each button's localScale in the setup code, right after the FindChild lookups and before anything zeroes them, and keep those values in fields. Capturing there and not at show time matters: by the second show the buttons are already at zero, so a later read would pick that up.

After zeroing, I'll start an iTween.ScaleTo on each button's gameObject toward the saved x and y, over 0.5 seconds with easeOutBack for a slight overshoot. Only x and y are tweened, so the z of 1 set by the reset stays as it is. The existing assertion still holds, because the tween hasn't advanced when SetActive(true) returns. I'll extend that test to step 6 frames and then check that RestartButton's localScale equals Vector3.one. That fixes the expectation that the buttons come back to full size, assuming the prefab scale is one and the test harness advances iTween's time enough in those frames.